When a supplier receipt is posted with the supplier item price update switched on, and the same receipt is posted again on the same date with a changed rate, the price already recorded for that supplier, item and date should be overwritten. It should not be ignored, and a second price row should not be added. Nothing checks this same-day re-posting case today, so a regression could leave stale or duplicate supplier prices in place without anyone noticing. Purchase pricing reads these rows, so this needs test coverage that runs against the real asynchronous posting path.

The test class already covers the item-party posting path. The nearest existing test checks that a fresh posting records 5.0000 for item 941 and 9.0000 for item 942 under party 911. Nothing covers the case where the price for that supplier and date already exists and the posting runs again with a different rate. That is the case most likely to break: the posting either has to find and update the existing detail row for that effective date, or it quietly adds a second one. I want a test for it, not a code change. I will write it against the current behaviour of `ItemPartyPostingAsync`, and if it fails, the failure tells me where to look.

The posting is asynchronous, so I cannot assert right after `Program.Run` returns. I start from `SavedReceipt()`, set `UpdateItemParty` to 1, and clear any MITEMPARTY and MITEMPARTYDETAIL rows for party 911 and items 941 and 942 so earlier runs cannot interfere. After the first post I poll, up to 60 times with 500 ms sleeps, until both items have a detail row. Then I change `MMDetailRateFC` on the first detail line to 6 and post again. Without that wait the two postings could race, and the test would be checking something other than a same-day update.

For the second post I poll up to 30 times until the row "941 2026-05-04 6.0000" shows up. I re-read every detail row for both items, ordered by item, and format the effective date as YYYY-MM-DD, so the assertion checks the date as well as the rate. The expected result is exactly two rows: 941 on 2026-05-04 at 6.0000 and 942 on 2026-05-04 at 9.0000. The exact equality matters. If the second posting inserted a new row, the list would have three entries and the test would fail. If the second posting did nothing, the poll would give up and 941 would still read 5.0000. The untouched 942 row also confirms that the update does not disturb lines whose rate did not change. I am assuming 2026-05-04 is the receipt's date from `SavedReceipt()`, which I should check.

I delete the rows before asserting, not after, so a failed assertion does not leave supplier prices behind for other tests in the class. No production code needs to change unless this test exposes an actual failure.